Two ranking-sync problems need covering. When a player renames to a value the server ignores ("na", the service's empty placeholder), the failure reaches no one and the old name should stay. On a device using a comma as the decimal mark, syncing course times misreads the server's "55.25" or sends "42,5". Both should behave correctly and stay fixed.

On the sync side, ClientSvc reads values with float.Parse using the current culture, and ClientSvcManager builds upload values with a plain ToString(). Under fr-FR the first can misread or throw on "55.25", and the second writes "42,5". I am switching both to the invariant culture, not to ad hoc comma replacement, because the server always uses a point. For the rename, GetUserVal clears m_errormsg on every call. Probably something reading a value after UpdateDBUserName wipes the [CSM004] message before GetDBError sees it. I am dropping that reset so the error survives until it is read.

In RankingTests I am adding two facts. The rename test boots user "Rin", syncs, and renames to "na". It then waits for the client to go idle and asserts that GetDBError's message starts with [CSM004] and that the local name is still "Rin". The culture test stores a local best of 42.5 against a server value of "55.25". It switches CurrentCulture to fr-FR for the Sync call only and restores it in a finally block, so later tests are not affected. It then asserts that the stored server value reads back exactly "42.5". The culture switch has to wrap both the parse and the upload, because either could break on its own.